The per-terminal semaphore in the maintenance command path is called dedupeLock. It does not deduplicate anything. It serializes commands to one device. The name misleads readers about what it guarantees. It should be renamed to match its purpose, with no change in behavior.

Today the method takes a SemaphoreSlim from DeviceLocks, keyed by pos.Id and created with one slot. It awaits that semaphore with the cancellation token and releases it in the finally block. The comment already says this lock exists so that only one maintenance command runs against a terminal at a time, and so the sequence cursor is read inside it. Nothing in the code deduplicates requests. The name dedupeLock suggests idempotency or duplicate suppression, which could lead someone to rely on it for that. I'm renaming it to deviceLock, which matches the comment and the DeviceLocks dictionary it comes from.

This is a pure local rename. Both the wait and the release in finally have to change together, or the code won't compile. The GetOrAdd key, the semaphore count and the cursor handling stay the same. No behavior changes, so a test would only need to confirm that commands to one terminal are still serialized. The same naming cleanup is going on elsewhere in PavoDeviceService, for example cardPaymentMediator and paymentId.